The flowchart test classes each carry their own private copy of the same helper for picking a node's connector on a given side while skipping internal container header connectors. Keep that lookup in one shared place, so the copies cannot drift apart and new flowchart tests can use it without re-declaring it.

Right now FlowchartJobsTests and FlowchartRulesTests each define a private static Connector(NodeViewModel, NodeSide). Both return the first entry in node.NodeConnectors whose Side matches and which is not an InternalContainerHeaderConnectorViewModel. The bodies are identical. If the header-connector rule ever changes, someone has to remember to fix both copies. The internal static FlowchartTestSteps class already holds the shared flowchart setup helpers, such as AddStepAsync, so the lookup belongs there as an internal static method.

I'll move the method there and add the Enums and NodeConnectors usings it needs. Each test class then gets `using static Program.Tests.Flowchart.FlowchartTestSteps`, so existing calls to Connector(node, side) compile unchanged. FlowchartJobsTests no longer refers to the connector view models, so its NodeConnectors using goes. FlowchartRulesTests keeps its own, which probably still has other uses there; I should check. The behaviour stays the same, so the existing tests passing is enough.